When the screensaver settings dialog is opened modally, clicking the browse button to pick the picture folder closes the whole dialog once the folder browser returns. The user's chosen folder and other settings can then never be saved with OK. The dialog should stay open after browsing.

The browse button in ConfigForm has DialogResult set to Cancel. Shown with ShowDialog, any button with a DialogResult other than None closes the form after its Click handler runs, so the dialog cancels itself right after the folder browser. Under Application.Run this does not happen, which is probably why the existing tests never caught it. The fix is to set the button's DialogResult to None. Overriding DialogResult inside buttonBrowseFolder_Click would also work, but it only patches over a wrong designer setting.

To test this, the test host needs to show the form modally. FormHost currently always uses Application.Run, so I give its constructor an optional modal flag, defaulting to false so existing callers are unchanged, and call ShowDialog when the flag is set. The test opens the dialog modally and clicks browse. It finds the browser among Application.OpenForms and closes it. It then checks that the dialog has not ended within a timeout, and that OK does end it.